When a squadron member is reset after dying, it gets snapped to world height zero and not back to its squadron's height. Any squadron not sitting at world Y zero ends up with revived members at the wrong height. Reset members should return to their squadron's level.

Reset in the member class reactivates ObjectGO and then sets the y of transform.position to 0. That undoes the height offset the death animation leaves behind, but only in world space. The member object is probably parented under the squadron's transform. So if the squadron or its terrain is anywhere other than world Y zero, the member lands at absolute ground zero and no longer lines up with its siblings. Zeroing y on transform.localPosition gives the height relative to the parent, which is what "squadron level" means here.

I could capture the world height before death and restore it. Using the local frame is simpler and needs no extra state. It does assume members rest at local y zero, so I should confirm that. This also pairs with SquadronDeathComponent.End now moving the object down instead of up. In either case Reset's zeroing restores the height. A test should place a squadron at a nonzero Y, kill a member, reset it, and check that its local y is zero and its world y matches the squadron's.